Today every callback the library starts through its thread helper runs on the shared thread pool. Some work runs long or needs its own scheduling priority. Callers need a way to run such a callback on its own thread at a chosen priority, so the pool is not held up.

The existing StartThread(callback, state) overload hands the callback to the thread pool. That suits short work. It does not suit a long-lived loop, such as a reader driving asynchronous stream reads. Such a loop ties up a pool worker, and callers get no say over its priority. I am adding an overload that takes a ThreadPriority and a flags value. When NoWorkerPool is clear, it falls through to the old overload, so pool behaviour is unchanged for those callers. When the flag is set, it creates a Thread running callback(state), marks it IsBackground so it never keeps the process alive, sets the priority and starts it.

I use a flags enum instead of a bool so more options can be added later. The priority argument is ignored on the pool path, which is worth documenting. Callers that want dedicated threads still need to be switched over. A test should check that NoWorkerPool runs the callback on a background thread that is not from the pool, with the requested priority and the state passed through. It should also check that None still goes through the pool.